The battle's targeting and follow logic still names the attacker side by its full path in the game's reference-data namespace. The side enum the battle uses is probably now meant to come from the battle's own namespace, and the new command systems already compare sides as plain `Comp.Attacker` inside the battle namespace. This file should use that same side type, so that the side comparisons build and mean the same thing everywhere in the battle logic. Behaviour must not change: attackers still go after defenders, enchanted units still turn on their own side, and units still follow without stepping forward.

The system sets up two groups. It gets defenders by the current battleground ID and attackers by their side, comparing against `SLGGame.RefData.Comp.Attacker`. It compares against the same value when it picks targets. An unenchanted non-attacker searches `_attackerEntitys` and an attacker searches `_defenderEntitys`. With `_enchantment` set, the two groups swap. The follow code also uses the side to set `FollowPosZ`. A non-attacker gets the min of the leader's z plus `DMBattleConstant.BackOfThePosOffSet` and its own y. An attacker gets the max of the leader's z minus the offset and its own y. Each of these three places names the side through the reference-data path.

The battle side type is probably being defined in `SLGBattle`. If so, `actorInstance.Comp` probably holds that type now, and comparing it against the ref-data enum would fail to build or would compare two different types. The new command systems sit in `namespace SLGBattle` and write just `Comp.Attacker`, which resolves to a type in the enclosing namespace before any using directive. So I'll make the references in this file explicit as `SLGBattle.Comp.Attacker`. I'd rather not trim them to a bare `Comp.Attacker`. The explicit form can't quietly bind to the old enum through some using directive. The project should still be searched for other full `SLGGame.RefData.Comp` references, and I still need to check the field type of `actorInstance.Comp`.

Nothing in the logic changes, so every condition and both min/max branches stay as they are. A test should pin down four things. An attacker gets a defender as its target. A defender gets an attacker. An enchanted unit targets its own side. A follower's `FollowPosZ` never passes its own y, clamped up for attackers and down for defenders.